Several gear tests in the job test suite only check view-model state. They invoke commands directly on the view model and never look at what the Android head actually renders. The My Gear test covers only the empty state. The brand browse test and the gear search test tap commands by name instead of tapping the rows the adapter builds. A broken holder or adapter on the Droid side would therefore go unnoticed.

These tests should do three things:
- Drive the screens through their rendered rows.
- Check that My Gear, opened from the gear hub with kayaks saved, lands on its Kayaks tab and lists them.
- Check that the brand and search rows open the right screens when tapped.

E2_MyGear opens the gear tab and taps MyGearCommand. It asserts ShouldShowGlobalEmptyState, an empty UserTackleCategoryItems, and a "JumpSubtabInteraction: 0" string in the command's output. That only exercises the empty view model. It never puts anything in the list, and it never confirms which tab the fragment's pager is on. The browse and search tests have the same gap. They issue "tap ManufacturerSelectedCommand #n" and "tap SearchItemSelectedCommand #1", which call the view model's command with an index. That path skips the adapter and holder binding that a user's tap goes through.

For My Gear I want real content. I'll use the existing AddKayak helper for the catalogue kayak. Then I'll add a user-defined kayak through AddGearCommand and GearTypeSelectedCommand #5. That means setting SelectedBrand on AddKayakViewModel to "Riverbend Paddle Co." and answering the name prompt with "Old Faithful 12" before saving. After going back and tapping MyGearCommand, I'll find the visible UserGearFragment and read its ViewPager by resource id. I'll wait until CurrentItem is 2 and the screen dump shows "list rec_kayaks (2)". Both rows should read brand then name, separated by " | ". Asserting on the pager index and the rendered text is what shows that the Droid head, not just the view model, chose the Kayaks tab and bound the holders. I'm dropping the empty-state asserts because the test no longer starts empty.

For browse and search I'll stop using the command-by-name form. Instead I'll wait for the screen dump to contain the row text, "] Northfork Tackle" or "] Shad Crank 2.5". Then I'll tap the row index that Row computes from that text. That way the tap goes through whatever click wiring the adapter sets up. The existing follow-up asserts stay as they are: BrandDetailsViewModel's Title, and AddLureViewModel's SelectedLure name. They now prove that the rendered row maps to the right item.

The risk is timing. Rows appear asynchronously after the view model has its data, so every screen check has to sit behind WaitFor rather than a one-shot assert. The "] " prefix in the matches ties them to row lines in the dump, not to some other mention of the name. The pager index of 2 for Kayaks is my reading of the tab order from the gear hub, and it still needs a look against the fragment's adapter. So does the GearTypeSelectedCommand #5 index for kayaks.

The pattern should match the other suites moving the same way, such as the trip tiles and weather hourly rows. The test should pin down three things. It should check the tab selection, the row count, and each row's rendered text. It should also check that tapping a rendered row, not a command, lands on the expected screen with the expected item.